The least-squares trend line is computed twice: once in the measurement controller's private trend helper and again inside the chart's trend drawing. Both copies should be replaced by a single shared routine in the framework's math class, so the chart and the controller always produce the same trend.

Right now the controller has a private `trend(double[] x, IList<double> y)` that works out the means, sxx and sxy, and gives a flat line at meanY when sxx is zero. The chart's `drawTrend` repeats the same maths with LINQ sums over `_points`, then takes the end points at the min and max X. These are two copies of one formula, and they can drift apart. I'm moving it into the framework's static math class, next to the digit-sum code. It takes `IList<double>` for both arguments so that the controller's `double[] days` and the chart's projected lists both fit.

It returns the fitted value at each x, in input order. That means the chart has to find the indices of the smallest and largest X itself and read the trend at those indices. Equal x values must still give a flat line at the mean, with no division by zero. Empty input throws in `Average()`, same as before. The chart project needs a reference to the framework, which is probably worth checking. Tests should cover a known line, identical x values, and output order that follows unsorted input.